The treasure room tests build their own scene by hand. They have a private reflection helper that creates a child object for every public field, and they set up the camera, the three heroes, their behaviours and shadows themselves. The battle tests and the loot screen tests each carry their own near-copy of this scaffolding. The copies have already drifted apart in which components the heroes get and how deep fields are filled. The treasure room tests should stand up their scene the same way the battle tests do, so that a fix to the shared stage setup reaches every screen's tests at once.

Right now the treasure room tests have their own `Part` and `Fill` helpers. `Part` creates a child GameObject for any concrete Component field, any GameObject field, or any array of them (three per array), and gives GameObjects and Animation2D a tk2dSprite. `Fill` walks the public, non-readonly fields that are still null. `Room()` adds a tk2dCamera and a bare RoomTreasure, sets the hero X arrays, and fills the room. It then patches a PixelEffect onto `v_Prefab_Effect`, builds three heroes with sprite, Animation2D, BehaviorMove, BehaviorAnimation and BehaviorDamage, attaches shadows from `v_Prefab_Shadow`, and runs one frame. Nearly all of this duplicates the battle tests' own `Make`, which already turns a GameObject field into a child carrying a PixelEffect. Only the battle hero setup differs, and it is thinner.

My plan is to make the battle tests' `Make` and a split-out `Fill` internal, and to add a `Stage(ScreenBase)` there. `Stage` covers the camera, three heroes with Animation2D, BehaviorMove, BehaviorAnimation and a filled BehaviorDamage, their shadows, and the first frame. Then `Room()` only has to make the RoomTreasure through `Make`, set its three position arrays, and call `Stage`. I am not moving the helpers into a new shared file, because the battle tests already own the richer `Make`; reusing it is a smaller step.

Ordering is the delicate part. The position arrays used to be set before `Fill` so the filler would skip them. Now `Make` fills the room straight away, and the float arrays fall into `Make`'s array branch as well, since that branch applies whenever the depth is below 4 and the room's fields are made at depth 1. I assign them after `Make` and before `Stage`, so they are in place before the first frame starts the screen. `Make` also returns `s_Screen` for any type that matches the current battle screen. A stale `s_Screen` left over from a battle test will not be a RoomTreasure, so that path should not fire here, but I want to confirm it. The battle `Scene()` also has to switch to `Stage`, and the loot screen tests move onto `Make` in the same way. The `Awake` line that assigned `PrefabManager.inst` is being dropped elsewhere, and I need to check that nothing in the treasure room still depends on it.

The existing treasure room tests should pass unchanged. That pins down that the party walks in from `v_HeroXBeforeIntro` to `v_HeroX` and leaves toward `v_HeroXAfterLeaving`, with shadows and damage behaviours present. It also shows that the queued treasure is read once the first frame has run.